The game-mode classes, Invasion among them, are hard to read. Local variables carry throwaway names like tmp, ri, val, t, st and h, even where they hold a pooled insect, a random roll or a touch, and some formulas are wrapped in casts that do nothing. Anyone tuning spawn logic or level difficulty has to decode these names before making a change. I want the spawning and level-setup code renamed and tidied so each local says what it holds. Gameplay must not change at all: spawn odds, insect parameters and difficulty curves have to behave exactly as they do today.

Invasion sets up a level by computing minSpawnFreq as 1 divided by a clamped expression. The expression is built from Mathf.Exp, Mathf.Sin and Mathf.Log of the level, bounded below by 1f and above by 20f. The whole result is wrapped in an outer (float) cast. In the spawn path, a Random.Range(0, 100) result is stored in an int called ri. It is compared against ratio and, if that passes, compared again against 60 to pick between a shadow fly and the other shadow type. The spawn helpers each allocate from GameMode.sp_insects into a local called tmp, place it off screen, and call EnableProperScript with type-specific speeds and hit counts.

None of this is wrong, but the names hide intent. tmp is always an insect, and ri is always a percentage roll. The same vague names appear in the sibling modes and the base class: script and h for insects and raycast hits, t and st for time or life parameters, val for a roll, parent1 and rscale for a bonus parent and a life-bar scale. I'll rename them consistently across the modes. Invasion and DefendThePizza share the shadow-spawn roll, so it should be called roll in both. The pooled object should be insect wherever it is allocated or fetched, which matches how the base class will name it.

I'm choosing a pure rename-and-tidy over extracting a shared helper for the shadow roll or the allocate/position/enable sequence. That duplication is tempting, but merging it would change the structure across several modes and invite behavior drift. The goal here is readability with zero risk. Renames of locals and parameters are invisible to callers. That holds even for the LoadLevelParametrics parameters in TimeAttack and DefendThePizza, because C# positional calls don't depend on parameter names. Named-argument calls would break, though, so I'll search for any call sites that use them.

The one place I touch an expression rather than a name is dropping the outer (float) cast on minSpawnFreq. Every operand is already float: 1f, Mathf.Min, Mathf.Max and the Mathf functions on float input. The cast is a no-op, and the result is identical. I keep the inner (float)level cast because level / 20f would promote anyway but the cast documents intent. TimeAttack's formulas get the same treatment: redundant (float) and (int) casts around Mathf results go, and (float)-1 becomes -1f. Mathf.Log(level) and Mathf.Sin(level * k) still take the same values through implicit int-to-float conversion, so nothing numeric changes.

The edge cases to watch are shadowing and scope. Renaming tmp to insect inside a method must not collide with a field or another local of that name in the same scope. In the base class the foreach variable becomes hit, and I need to confirm nothing else in CheckHit is already called hit. Inside that loop the local ins stays as is. Renaming ri to roll is inside a single block, so reassigning it for the second roll keeps the same semantics.

A test should pin down that behavior is unchanged. For a range of levels, minSpawnFreq, maxSpawnFreq and TimeAttack's lp_* and rates values should match what the old expressions produced, bit for bit. With a seeded Random, the sequence of spawned insect types and shadow spawns should be identical. Beyond that, a compile across all game modes and a quick play of each mode should confirm the renames are clean.